Several scripts, including the platform chain, carry explicit casts that the compiler or Unity already performs implicitly, such as turning a transform's position into a Vector2. These casts add noise and draw IDE warnings. Remove the redundant ones without changing runtime behaviour.

In PlatformChain, the spawn path and OnDrawGizmos both build chainPointer by explicitly casting transform.position to Vector2. Unity defines an implicit conversion from Vector3 to Vector2, and the explicit cast calls that same conversion, so it adds nothing. The chain step adding ccInfo.cellID to chainFirstPointer is similar. The local branch already does chainPointer += ccInfo.cellID with no cast, so the cast on the other branch is probably redundant too. Dropping these casts leaves the same Vector2 values, with z discarded exactly as before. The existing handling of x, including the floor in the gizmo and the truncation noted for placement, stays as it is.

The same kind of tidy-up applies elsewhere. In VerticalBlock the Vector3-to-Vector2 casts go. In the pool, the cast on Instantiate(prefab) goes, because the generic overload already returns T. In RoadGenerator, the int cast on Mathf.FloorToInt goes, since that already returns int. In SyncPlatformChain, the long cast on the noise key goes, because an int widens to long implicitly. I keep the (int) truncations of x, because those change values. After the cleanup the project should compile cleanly, and spawned platform positions and gizmo previews should be unchanged for both positive and negative x.